When data is sent, the voucher types ticked in the send form's voucher list should have their vouchers gathered into the outgoing batch. Nothing currently guarantees this, so a ticked type such as receipts (alias PN) could quietly be left out of what is sent. The behaviour needs to be pinned down.

FormSendData fills the lViewExcel list with voucher types, probably from dm_ct when the form loads. The alias appears in the second column. The private GetReceiveQueryString builds the batch text from the ticked rows. I want a regression test: a ticked PN row must produce a wCollectDbf_Invnum call for 'PN'. Actually sending would touch files and connections, so I check the batch string itself. Because the method is private, I call it by reflection. The rest of the call's arguments depend on state I don't control, so I assert only on the prefix "EXEC wCollectDbf_Invnum 'PN', ".

To make sure a PN row exists, I log on as admin and insert a TEST_PN row with alias PN into dm_ct before showing the form. A finally block closes the form and then deletes that row. I find the row with Single on the alias column, so the test fails if a PN alias already exists in the database. I accept that, but it is worth keeping in mind. The test needs no change to the production code unless the batch turns out to skip ticked rows.